The wildcard matching helpers use vague names. `CharsMatch` takes parameters called `first` and `second`, which hides which one is the pattern and which is the text. `RemainingPattern` actually handles a bracket set. These names need to describe what the code does, so the matcher is easier to read and maintain.

`CharsMatch` treats its arguments asymmetrically. Only the first one is checked for '?' or '#', and '#' matches only when the second one is a digit from '0' to '9' or is itself '#'. So `first` is really the pattern character and `second` the text character, and the names `patternChar` and `textChar` should say that. Case-insensitive comparison via `Char.ToLower` behaves the same after renaming. `RemainingPattern` is called when the pattern begins with '[', is given the text character plus the pattern after the bracket, and tracks `negated` and `matched`. Its job is matching a bracket set, so `MatchBracketSet` fits better than a name about what it returns.

This is a naming-only change with no logic altered. The one caller in the '[' branch needs updating. Other references probably exist elsewhere in the project and still need a search. Existing tests for '?', '#', bracket sets and case sensitivity should pass unchanged, which confirms behaviour is preserved.